In the Android post-processing step, the local variable that holds the stripped copy of the built program is called `mainBinary`. That name clashes with the `MainBinary` property it sets, and it reads as if it held a binary path, not a whole program record. The variable should be renamed so that it says what it holds. Behaviour must not change: the same stripped binary, debug link and symbol deployables should be produced.

Right now the method copies the built program to a `.dbg` debug binary. It strips that copy with ObjCopy, choosing StripDebugSymbols for Debug codegen and StripAll otherwise. It extracts the `.debug_*` sections into a `.sym` file and adds a debug link back to it. It then builds a new record using `builtNativeProgram with { MainBinary = ... }`. That record goes into a local named `mainBinary`, even though it is a whole program and not a binary. The name sits right next to the `MainBinary` property, and in `mainBinary.Symbols = ...` it looks like we are attaching symbols to a file path. That is confusing to read. The fix is a rename to `strippedProgram`, which matches the existing `strippedBinary` local and says what the record is: the program after stripping.

I could instead assign straight back to `builtNativeProgram` and drop the temporary. But the symbols collection reads `builtNativeProgram.Symbols` from the original record, so reassigning first would change which collection gets included. Keeping a separate local avoids that subtle trap. Nothing else needs to change, because the local is scoped to this method. No new test is needed. Existing Android build tests that check the stripped output, the `.dbg` and `.sym` files, and the symbol deployables should pass unchanged.